Several scripts use meaningless local and parameter names such as `@bool`, `num`, `val`, `component` and `obj2`, which make the code hard to read. In MusicManager, ToggleSound takes a parameter called `@bool`, and the scene-to-clip selection switches on `num`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In MusicManager, ToggleSound assigns its `@bool` parameter to `sound` and then branches on it. The comment above that assignment has a typo ("the let") and refers to the name 'bool'. Later in the class, `num` holds `Application.loadedLevel`, and a nested if/else chain compares it to 1 through 5 to pick the titles clip or level1 to level4. Neither name tells a reader anything. I'll rename the parameter to `soundOn` and fix the comment to match, and rename `num` to `level`, since it is the loaded level index the chain tests. I'm keeping the nested if/else as it is, rather than turning it into a switch or a lookup array, so this stays a pure rename with nothing else to review.

ToggleSound is probably wired to a UI toggle, and renaming a parameter does not change the method signature, so that binding should still work. The same cleanup applies elsewhere. SoundManager.ToggleSound gets `soundOn`. WorldInstantiator's `val` becomes `newObj`. In Food, `component` becomes `player` and `obj2` becomes `newCelebration`. MoveSpiritMouse2's `num` becomes `newSize`. QuoteControl's `num` becomes `quoteIndex`, with its doc comment updated. No behaviour changes, so a check only needs to confirm that each build index from 1 to 5 still selects the same clip and that toggling sound on and off still works.